The 4-byte opaque structs that stand for the GC-handle root slots carry meaningless names such as ae, af, ag and dc. Every root helper signature and every cast at a call site reads as noise, so it is hard to tell which root kind a slot holds. I want each struct named for what it roots, with the layout left as it is.

Each of these structs is a Sequential layout of Size 4 with no fields. Native code and Module1 treat them as the slot where a GCHandle's pointer is stored as an int. CreateObjectRoot writes the handle into *(int*)self, and the Free, Set and Get helpers read it back. The names ae through al and dc give no hint of the kind. The helper names already do, for example CreateArrayRoot taking af* and GetCalculateMatrixRoot taking ai*. I am renaming each struct after the helper family that uses it: ObjectRoot, ArrayRoot, MethodRoot, TypeRoot, CalculateMatrixRoot, MatrixRoot, UpdateStressesRoot, CalculateRoot and MessageRoot. I am not folding them into one shared handle struct, because the separate pointer types keep a slot of one kind from being passed to another kind's helpers.

Size and layout stay fixed, so offsets such as self + 4 in the Impl constructors and the Has*Functor checks remain valid. Every reference has to change along with the declarations. That covers the root helper signatures, the casts in constructors and ReleaseType, and the RootTests casts. It probably also covers other files that still need a look. The existing RootTests should pass with only their casts renamed, since they already check that the slot becomes non-zero after create, returns the same object, and goes back to zero after free.